When registering with the terminal and asking it to fetch status information, registration never finishes. After the first completion the status enquiry goes out, but its reply carries the same end-of-data markers as the registration completion. So it is handled as a fresh registration completion, and another status enquiry is sent, again and again. With status fetching on, the terminal should be asked for its status once, and the completion of that enquiry should end the registration successfully, as it already does when status fetching is off. Registration without status fetching must behave exactly as it does now.

Right now, when a completion reply arrives, `ZVTRegister` skips the first three items and checks whether the rest contains "19" or "29". If so, it logs the terminal ID and currency code, and when `fetchStatusFromTerminal` is set it calls `GetStatusAndVerisonFromTerminal`, which acknowledges with `ZVTSetup.success` and sends the status request built from `RegisterDataBlock`. The loop keeps running to wait for the status replies. The completion of that status enquiry probably contains the same markers, so it goes down the same branch, and the enquiry is sent again. The `else` branch, which acknowledges, sets `TerminalTyp` from `GetECTypByResponseData` and ends the registration, is never reached. The check appears in two places in the receive handling, and both have to stop looping.

I'm adding one private boolean that `GetStatusAndVerisonFromTerminal` sets right after it sends the status request. Where the enquiry is triggered, I guard the call with the flag so it fires at most once. Where the end-data check picks the branch, I make it skip the marker branch once the flag is set. The status completion then falls into the existing `else` path and closes the registration the normal way. I considered telling the two completions apart by their content, but the markers are the very thing they share, so tracking whether the enquiry has already gone out is more reliable. It also reuses the existing success path instead of adding a second one. I'll update the comments so the `else` branch is also described as covering the status completion.

Without status fetching the flag never changes, so that path stays as it is. A test should script a terminal that answers with a completion containing "19" twice, with status fetching enabled. It should check that exactly one status request is sent, that the second completion is acknowledged with `ZVTSetup.success`, and that `TerminalTyp` gets set. A second case should confirm that with fetching disabled, the first completion still ends the registration.